The post-acquisition action controls no longer build against the current data-layer API. The parse-result error text has been renamed, and injection run states now come from a different status enum. This file still uses the old names, so it fails to compile. It needs to build again while still rejecting invalid channel names and still detecting running injections.

This file validates a new channel name by wrapping it in a StringValue of type TypeString with a limit of 255, and it returns the failure text through result.ErrorMessage. The result type now exposes that text as Message, which the other dialogs in this namespace are also switching to. The running-injection check compares Status.Value, which is a double, against ExecStatus.Waiting and ExecStatus.Active. That check runs per injection across all sequences, or for a single Injection. The states I mean are now modeled by InjectionStatus, where Preparing and Running are the two that count as in progress.

I am keeping the change to a rename rather than reworking the logic. The double cast stays, because Status still holds a double. I should confirm that the numeric values of InjectionStatus.Preparing and Running match the statuses that injections actually report. If they don't, the comparison silently stops matching. The comment naming the two states needs updating too. A test should show that a Preparing or Running injection counts as running, that other states do not, and that an invalid name still returns the validation message.